The channel type setting for the remoting server and client is matched case-sensitively. A value like "HTTP" or "Http" is not recognized as HTTP. The server then quietly takes the non-HTTP path, and the client looks up the TCP client channel. Configured values should match regardless of letter case, so mixed-case settings select the intended transport.

On the server side, the code defaults an empty or null channelType to TCP_CHANNELTYPE. It then compares it with == against HTTP_CHANNELTYPE to choose the sink provider. GetRemoteRetailServer does the same ordinal comparison to choose between "http client" and "tcp client". Any capitalization that differs from the constant therefore falls through to the non-HTTP branch. Assuming the constants are lowercase, which I still need to confirm, I can normalize channelType once with ToLowerInvariant right after defaulting it. Every later == check then works without change. I prefer this to rewriting each comparison with String.Equals and OrdinalIgnoreCase, because it covers every branch that reads the value and not only the ones I happen to edit. Invariant culture avoids surprises such as the Turkish "I".

In GetRemoteRetailServer, channelType can be null, so I guard the call. A null still ends up choosing "tcp client", as it does today. Tests should show that "HTTP", "Http" and "http" all select the HTTP channel. They should also show that null or blank still default to TCP and that "TCP" selects TCP.